The unit button script is harder to read than it should be. It prefixes member access with a needless base qualifier and wraps a condition in an explicit bool cast that adds nothing. The wave button base class is being tidied in the same style, so this script should match it. The goal is plainer, consistent code across the battle UI buttons, with exactly the same behaviour: selection, cost-check display, collider enabling and the facing-reset on press all stay as they are.

Start looks up the Selected and CostCheck children under UnitButtonGraphics through base.transform, and the cost-update method reaches the NoSet child and the BoxCollider2D through base.transform and base.gameObject. UnitButton does not hide transform or gameObject, so the base qualifier only adds noise. Dropping it refers to the same inherited members. The press handler checks sceneManager.setUnit with an explicit bool cast before setUnitDirFlg. setUnit is probably a Unity object reference, and that type converts to bool implicitly, so the cast can go without changing the null or destroyed-object check. I'll confirm its declared type on Battle before I touch it. I'm keeping FindChild and the path strings as they are, because changing lookups or caching them would be a behaviour change, not a cleanup.

The wave button base class gets the same tidy-up, with clearer local names and simpler null comparisons, so the button classes read alike. Nothing else should need to change. A check should pin down that behaviour is identical. When NoSet is active, nothing changes. When it isn't and the unit is affordable, CostCheck is hidden and the collider is enabled. When the unit is unaffordable, CostCheck is shown and the collider is disabled. Pressing a unit button while a unit waits for its facing still calls SetUnitSelectModeOnUnitButtonPress.